Reading data frame info only works today through the legacy path, which builds the frame description from registers and units. Cyvira devices on 6v and newer firmware describe their frame differently, and they need to be read the new way. Older firmware must keep working exactly as it does now.

Right now DataFrame builds a LegacyDataFrame only when the device type is Cyvira, and data frame info comes from registers and units. Firmware at 6v and above can answer a "??D*" query with one line per frame token, each line holding the device ID, a stat ID and an optional unit ID. I'd rather ask the device directly on those units than rebuild the frame from register reads. So ReadInfo first checks ManufactureInfo for Version.Is6VPlus, using ResultOrRun so a cached version is reused. Below 6v it hands off to Legacy.ReadInfo. Otherwise it sends the query through TransactTableAll and parses each line. The parser matches the device ID case-insensitively as a visible token and then feeds the rest to InfoLineParser.

The comments on Legacy and the constructor need new wording. Legacy is still built for every Cyvira device, but ReadInfo only uses it on pre-6v firmware. Legacy is null for any device that isn't Cyvira. If such a device reports an older version, ReadInfo would try to use that null Legacy, and I still need to check whether that case can happen. For tests, I want a 6v+ reply to parse into the right stat and unit IDs, with and without a unit, and with the ID in a different case. I also want an older version to fall back to the legacy result.